The private helper that writes results to disk is named as if it only ever writes encrypted files. The file encrypt path calls it, but so do the decrypt path and ZaltalinShow, which both write decrypted output. The misleading name confuses anyone reading or maintaining the code. It should be renamed to describe what it really does: write an output file. Behavior must not change.

Right now create_encrypted_file takes a destination path and a byte array from inner_file and writes them through a FileStream, reporting success as a bool. It doesn't care whether the bytes are ciphertext or plaintext. It has three callers: the file encrypt method, the file decrypt method (inner_file called with false), and ZaltalinShow (also decrypting). Two of the three write decrypted data, so the name describes the data incorrectly. I'm renaming it to create_output_file, which fits every caller. I'm not splitting it into separate encrypt and decrypt writers, because the body would be identical and two copies would just drift apart.

The method is private static, so the rename stays inside this class. I still want to search the project for any reflection or string references to the old name, though that's unlikely. I have to update all three call sites, including the null-guarded one in ZaltalinShow. No test changes are needed beyond confirming that encrypt/decrypt round-trips still write the same files and return the same results.